Several test classes each define their own private copies of the same input helpers. These cover pressing a pad control for one frame, tapping a key for one frame, clicking a named object, and reading a texture's alpha. The copies differ slightly in name and signature, for example Tap versus Press for keys. The duplication should go, so that every test drives input the same way and a fix to input stepping only has to be made once.

The weapons/skills tests carry static Click, Alpha, a Press that takes an InputControl, and a Tap that takes a KeyCode. Press and Tap are each a one-frame press followed by a one-frame release through Host.Control or Host.Key, with Host.Step between. The hangar tests have near-identical helpers, except that the key version is called Press and Click takes an optional message name. Other suites repeat the InputControl Press and some of the others. I will move Press(InputControl), Press(KeyCode), Click(name, message = "OnMouseDown") and Alpha into GameTest as protected statics, which means GameTest needs a using for InControl. Then I delete the local copies everywhere.

I pick Press for both overloads, not Tap. The overload on parameter type reads naturally and matches the hangar convention, so I rename the Tap calls here: the Escape and Joystick1Button7 presses in the skills test, and the parametrised key test. Click keeps the optional message parameter, so the hangar callers that pass a different message still compile. The local Label and Shown helpers stay local, because they differ between classes. The 1f-versus-1 float literals in the old copies make no difference. The existing assertions, such as the loaded level after pressing back, should still pass unchanged, and that is what shows the shared helpers behave like the old ones.